The MailboxExporter method that maps a selected source to login UI flags and help text is called `Three`, which says nothing about what it does. Callers that read its results, such as the code that decides whether to hide the host box, are hard to follow. Give it a name that describes its purpose.

`Three` takes a selected source name and returns results through ref parameters. It resets ih and iuh to defaults, then walks an ordered chain of key groups with IsSourceOneOf, and the first group that matches decides which of ih, iuh, th and th1 are overwritten. th and th1 are never reset, so they keep the caller's values when no branch assigns them. A caller then uses the first flag to decide whether to call HideHostBox. The results are clearly hints for how the login UI should look for each source, so I am renaming the method to GetSourceLoginUiHints and updating the summary comment to match. The body and parameter list stay as they are, so behaviour does not change.

The method is public and called through Constants.class1Obj, so every call site has to move to the new name. I am updating the one I know of and will search the project for any remaining calls to `Three`. A test should pin down that the method still returns the same outputs as before: the default ih and iuh for a null or unmatched source, and th and th1 unchanged when no branch assigns them.